The condition codes have grown overlapping and inconsistently named entries. Unexpected failures are reported under several different codes, and one foam-file problem (an out-of-window tool in a drawer foam file) has its own dedicated code. I want one consistent set of codes, so that reporting and any handling keyed on codes behave the same everywhere.

When the drawer foam file still contains out-of-window items after partial trims, this code throws a ToolControlException. Its ConditionInfo carries FoamFileContainsOutOfWindowItemError, the location InvalidOutOfWindowToolInDrawerFoamFile, and a message with one line per removed tool, giving part number, S-number and line number. The location already says exactly which foam-file problem occurred, so a dedicated code only repeats that. I will report it under the general foam-file error code and leave the location and message as they are. I could keep the old code as an alias, but that would leave the duplicate set in place, so I won't.

The same cleanup applies elsewhere. Unexpected, UnexpectedException and SystemException become UnhandledException, and the licence result codes get their consistent names. Any caller, log filter or message table that matches on a retired code probably needs updating, and that still needs a look. The throw only fires when removedToolTypes is non-empty, and that stays the same. A test should build a foam file with an out-of-window tool and check three things: the code is the general foam-file error, the location is unchanged, and the message keeps the "part: S-n, line n" form.